Every test class that derives from Stage repeats the same setup. Each one sends Console output into a private log, boots the game and logs in the way the title does, then restores stdout and terminates the boxes on dispose. Copies of this drift apart: CharaBoxTests never terminates its boxes. This setup should live in one shared place.

BoxFlowTests redirects Console.Out into its own StringWriter and keeps the old writer. Its constructor runs Host.Scenes.Game and then the three Cserver login requests, with a Settle after each step. Its Dispose puts stdout back and terminates the god, chara, costume, orb, gift and item boxes. The same block appears almost unchanged in Gacha, Deck, Shop, CharaBox, Ikesu and Menu. Flow, Web and Title tests repeat only the redirect part. I want Stage to own the log redirect in its constructor and the restore in Dispose, and to offer Log() and a BootAndLogIn helper.

Stage's constructor already terminates the boxes, so a new test probably never inherits boxes from an earlier one. That lets me drop the Terminate calls from BoxFlowTests' Dispose, and then the whole override can go. I make BootAndLogIn an opt-in call rather than part of the base constructor, because Flow, Web and Title don't log in. Subclasses that keep a Dispose must still call base.Dispose so stdout is restored. Passing tests should behave exactly as before.